In the JifE1 form designer, the jvq, jvr and jvs combo boxes and the UnitTemperature label still set their FormatToType property to FormatType.Text. Other designer files already set these controls to FormatType.None, including other JifE1 controls, the DS1Q form and _4WVF28. That leaves this form using an outdated format value. These four controls should use the same "no formatting" value as the rest of the project. Then the form builds and behaves like the other forms, and the designer stops carrying a value that is going away.

Today the InitializeComponent code for JifE1 sets FormatToType on three valrevexComboBox controls (jvq, jvr, jvs) and one valrevexLabel (UnitTemperature) to FormatType.Text. The rest of each control's setup stays the same: DropDownStyle Simple, Tahoma 8.25 or 9 point, black foreground, the locations and sizes. Only the format mode is in question here.

The need comes from the project-wide move of FormatToType onto a common set of enum names. The sibling designer files map several old members onto FormatType.None: Off on the JifE1 outputs and Soy combo boxes, and Text on the DS1Q labels. The g008 label value on _4WVF28 also becomes None, and its g000 combo box values become PadWithZero. Text appears to be one of the "leave the value alone" members being folded into None. So I am mapping each Text here to None and not to some other member. Text-style pass-through is the nearest meaning, and that matches what DS1Q does. I keep the fully qualified ValrevexControls.valrevexComboBox and ValrevexControls.valrevexLabel prefixes as this file already writes them. I am not switching to the shorter forms used elsewhere, so the edit stays limited to the enum member.

I need to check that None really exists on both nested FormatType enums. I also need to check whether valrevexComboBox and valrevexLabel treat None the way they treated Text, meaning they show the raw string with no numeric or padding changes. If Text did anything extra, such as trimming or casing, the display of these fields would change. The enum definitions in the controls library are worth a look. Other JifE1 controls further down the file may still use Text or Off too. I should search the whole file and the rest of the forms for any remaining references to the old members. If those members are deleted, anything left over will stop compiling.

A test should pin down that each of these four controls, once the form is built, reports FormatToType equal to None. It should also check that setting a sample string on jvq and on UnitTemperature gives back exactly that text. A build of the whole solution with no leftover references to the old enum members is the other thing to confirm.